Each test class closes the first-start what's-new pop-up in its own way. Some wait for it to disappear and some don't, and several reach into RecipeDetailsTests for closing it and for logging in. Tests should share one reliable way to do both, so none leaks the pop-up into the next.

At present RecipeDetailsTests holds internal static CloseWhatsNew and LogIn helpers. The scanner and cookbook tests borrow them from there, which ties unrelated test classes to it. Other tests close the pop-up inline. The search and profile tests just execute CloseCommand on the shown WhatsNewViewModel and don't wait. StartApp waits until that one instance is gone. RecipeDetailsTests closes every shown instance but never waits for any of them to go. The inconsistency matters because the pop-up appears after a delay and can end up on top of a test's screens, or carry into the next test.

I'll move both helpers onto TestApp as public statics. CloseWhatsNew will close all shown WhatsNewViewModel instances and then wait until none remain. Every call site will use it, and the now-unused usings in the profile test go away. LogIn keeps its random email, fixed password and roles parameter. Tests should then see no what's-new pop-up once the helper has returned.